When a meter's location is cleared to an empty string, reading device information fails. The serial/model parsing throws, and nothing catches the exception. Writing an empty location should succeed, and reading the device info afterwards should work normally and report an empty location.

Right now the parsing code removes the previously read Location text from rt2000sn by calling Replace(Location, ""). Then it runs the vendor/model/serial/revision regex on the trimmed result. String.Replace throws when the old value is empty. The comment above the call already admits that an empty location throws and that nothing catches it. So a device whose location has been cleared cannot have its info read at all. With no location text, there is nothing to strip. I'll guard the call so Replace only runs when Location has length, and Trim the string either way. I won't wrap the call in a try/catch, because that would hide other faults. I'll also reword the comment so it no longer describes the throw.

The rest of the parsing is unchanged, including the empty-group behaviour when the regex doesn't match. Location is probably never null at this point, but that is worth a quick check. The test should write an empty location, confirm WriteLocation returns true, and check that ReadAllDeviceInfo reports Location as "".